Two places in the financials code build the same filter for jobcards with money still owing that fall outside the current week: no estimated start or completion date, or dates after this week ends or before it starts. Both keep that filter in a variable called `sqlSelect2`, which says nothing about what it holds and reads like a leftover from an earlier query. Readers have to parse the whole string to learn its purpose. I want both spots to use a name that says what the filter is, with the queries and results left exactly as they are.

Both methods compute the current week the same way. `todayDiff` is `((int)DateTime.Today.DayOfWeek + 6) % 7`, which makes Monday the first day. `weekStart` and `weekEnd` come from that. The code then builds a WHERE clause for `Jobcard` rows. It matches rows with `payment_due > 0` and `deleted = 'no'` where either estimated date is an empty string, either date is after `weekEnd`, or either date is on or before the day before `weekStart`. In the first method the clause goes to `retrieveAll`, the result is stored in `other_jbs`, and that list is looped over. In the second method the `retrieveAll` call sits directly in the `foreach`. Both loops then check `job.payment_due > 0` again.

The trouble is only the name. `sqlSelect2` suggests a second numbered query and nothing more. The "2" probably once marked a companion to a `sqlSelect` that built the in-week query nearby. That is worth a quick check in the surrounding methods. Either way, the name does not tell a reader that this string is the catch-all for jobcards outside the current week. I want a name that describes the role: the general, non-week-specific set of outstanding jobs. I'm going with `generalSql` and using it in both methods so they read the same.

I'm keeping this a pure rename. The obvious bigger step would be to pull the duplicated week math and string building into one shared helper, since the two blocks match clause for clause. That would change structure and call flow, though, and I want this step to carry no risk of changing results. I'm also leaving the query text alone, including its mix of `AND` and `or` without parentheses and its comparison of date strings. Changing that is a behavioural question that deserves its own change and its own review. Keeping the renamed string identical to the old one means any later change to the logic can be compared against a clean baseline.

A rename like this can go wrong in a few ways. A use of the old name could be missed, and C# would catch that at compile time. The new name could clash with another local in the same scope, so I need to check that neither method already declares `generalSql`. The most likely risk is an edit to the string by accident. I'll compare each fragment against the old one: the leading `WHERE`, the spaces before each `or`, the `yyyy-MM-dd` format, and `weekStart.AddDays(-1)` for the lower bound. The local `other_jbs` in the first method keeps its name. It is already reasonably descriptive, and renaming it widens the change for little gain.

No other code needs updating. `sqlSelect2` was a local in each method, so nothing outside those two methods refers to it. The `retrieveAll` signature and the `Jobcard` type are untouched.

Since behaviour should not move at all, the useful test is a regression check. Build the WHERE string for a fixed "today" before and after the rename and assert the two are equal character for character. Good dates to use are a Monday, a Sunday, and a mid-week day, which exercise the `todayDiff` wraparound. If the string-building code is hard to reach directly, then running both reports against a known set of jobcards should give the same rows and the same totals. That includes jobs with empty estimated dates and jobs dated exactly on `weekStart` and `weekEnd`.